The list of saved worlds comes out in whatever order the file system returns the matching files, so it can differ between machines and platforms. The world list should show the same order everywhere, so players see a stable list and test runs reproduce it.

Right now GetDirectoryFiles is a thin wrapper around Directory.GetFiles with a pattern such as "*.dcdi". Directory.GetFiles makes no promise about ordering. What comes back depends on the file system and platform. Anything built from this result inherits that order, including probably the world list. So the world list can shuffle between systems, and a test that checks list positions will pass on one machine and fail on another.

I sort inside the wrapper rather than at each caller, so every consumer gets the same order without repeating the logic. I use StringComparer.Ordinal rather than a culture-aware comparison, because culture rules can change with the machine's locale, and stability is the whole point. Ordinal also keeps the result case-sensitive. An empty result sorts trivially, and the pattern semantics stay the same. A test should create several world files in a fresh data folder and check that the listed order is the sorted order. It helps to use names whose creation order differs from their sorted order, so the test actually shows something.